The Create extension methods that turn SMS send and receive error types into an ErrorCauseIdentity depend on an implicit conversion that the build no longer accepts. The goal is for these helpers to compile and to return the same identity as before, matching the other error-type helpers in the data module.

Right now both Create overloads, one for SmsReceiveErrorType and one for SmsSendErrorType, just return value and depend on the compiler converting the enum to ErrorCauseIdentity implicitly. ErrorCauseIdentity comes from the identity repository, and the conversion there no longer seems to be implicit. Probably only an explicit operator is left, which is why the plain return fails. A comment in the WapGet helper states this reliance on an implicit conversion directly. I will make each return an explicit cast to ErrorCauseIdentity. That states the intent and needs no per-value mapping or factory call. The same problem exists in the MMS, ping, HTTP, PS attach/detach, email, FTP, WAP, streaming, UDP and IP sniffer helpers, so they need the same edit.

Each enum value should map to the same identity it did before, since a cast ought to run the same conversion logic. That still needs a check against the operator's definition. A test should confirm that every SMS send and receive error type produces the expected ErrorCauseIdentity.